Across the funding controls, the code is full of casts that do nothing. Images loaded through Resourcer.GetBitmap are cast to Image before going into a picture box, and values already usable as decimals are cast to decimal before assignment or arithmetic. In the eco-points bonus calculation this appears three times. The casts make the code look as if type conversion were involved when it isn't, and they hide the casts that really matter. They should go everywhere, with the build still passing and every displayed image and calculated amount unchanged.

In OnViewerLoad the money icon is assigned as picBox.Image = (System.Drawing.Image)Resourcer.GetBitmap(...). GetBitmap probably returns a Bitmap, which is already an Image, so the cast is only an upcast the compiler does anyway. The three eco-point branches compute punktweise = Vorlage.OekoPunkteGesamt * 10 and then set Vorlage.FoerderungsBetrag = Vorlage.Kosten + ((decimal)punktweise * zusatzbetrag). zusatzbetrag comes from FoerderungOekoPunkteRueckzahlbar * Stichtag.Nutzflaeche and is used as a decimal. So if punktweise is decimal or an integer type, the product is decimal either way and the cast adds nothing.

My plan is to delete the casts rather than wrap them in helpers or change any declared types. Both expressions already have the right static type, so removing the cast leaves the compiled meaning the same. Changing the declaration of punktweise would touch more code for no gain. The same pattern repeats in the other control classes (Oberoesterreich, Brimetro, Syverex, Lantano, Meldatia, Belmetec), with the same image cast and decimal casts on properties such as Miete, ZumutbarerWohnungsaufwandInProzent, KinderNachZusicherung, Laufzeit and Restlaufzeit. I clean them all in one pass so the convention stays consistent.

The risk is a cast that isn't actually redundant. If punktweise were a double, dropping the cast would stop the build, since double and decimal don't mix implicitly. That would at least show up at compile time, so I still check its declaration. The quieter case is overload resolution. For example, Format.Betrag(Vorlage.Restlaufzeit, 0) could bind to a different overload if Restlaufzeit is not decimal and another numeric overload exists. I need to check the property types and the Betrag overloads before trusting that those calls are unchanged. For the .Value setters, an implicit conversion to decimal gives the same value as the explicit cast did.

A test should fix FoerderungsBetrag for a known Kosten, OekoPunkteGesamt, FoerderungOekoPunkteRueckzahlbar and Nutzflaeche, and check it in each of the three branches. It should also confirm that the picture box still gets a non-null image after OnViewerLoad. Beyond that, a clean build with no new warnings is the main check.